Several methods in this file that call the organization-user API deserialize the raw response into a local named `sets1`, a name that says nothing about what it holds. The same unclear name appears in three places, so anyone reading or changing the result checks and the 20204/20216 error logging has to work out from context what the variable is. I want the local renamed so it plainly reads as the deserialized response. Behaviour must stay exactly the same: the same success check, the same returned values and the same log messages.

Three methods here follow the same pattern. Each builds a CSPRequest, calls Execute to get the raw text, and passes that text to CloudAppUtility.Deserialize to get a Hashtable, which is stored in a local called `sets1`. The code then checks whether `sets1["result"]`, lowercased, equals "true". In the first method a true result returns the raw text unchanged. In the other two, it casts `sets1["users"]` to an object array and walks the user dictionaries. On failure, all three compare `sets1["errorCode"]` with "20204" and "20216" and log the matching Chinese messages through LoggerAdapter.Error.

The problem is only the name. `sets1` suggests a collection of sets, or a numbered series, when it is actually the parsed response body. Other files in the project are getting the same kind of cleanup at the same time, such as `fileNameLait` becoming `fileNameLastMonth` and `logininfo` becoming `bookListResult`. So this is part of a readability pass, not a fix for a bug.

I'll call it `responseTable`. It says where the value comes from (the response) and what kind of object it is (a Hashtable), and it does not clash with the existing `ret` string that holds the raw text. A more structural option would be to pull the repeated deserialize-check-log block into a shared helper, since all three copies are nearly the same. I'm leaving that alone. It would change control flow and the return paths, and it goes beyond a rename, which can be reviewed as behaviour-neutral. Each `sets1` is a local declared inside its own method's try block, so the three renames are independent and cannot shadow or collide with anything else.

Every use has to change together: the declaration, the "result" lookup, the "users" cast in the two user-listing methods, and both "errorCode" lookups in each method. Missing one would fail to compile, so the compiler catches any gaps. The comments, string keys, error codes and log texts stay exactly as they are. That includes the "organizationUser1:" prefix, which appears in all three methods even though only one of them is probably that function. That naming oddity is outside the scope of this rename. The existing behaviour is also left alone, including that a missing "result" or "errorCode" key would throw on ToString.

Since nothing observable changes, a test only needs to pin down that behaviour is unchanged. With a stubbed response of result "true", the first method should return the raw text as-is, and the user-listing methods should produce the same space-joined values. With result "false" and errorCode "20204" or "20216", the same log line should be written and the same empty or default return value should come back. A clean build is the main check that no reference was missed.